The magic box roll and the loader that reads magic box config use names that do not describe what they hold. In the roll, the chance is copied into a float called `lv` and the random draw is called `index`. The loader calls its records `stockLines` even though they are magic box entries, and it calls their fields `db`. Rename these so the code reads plainly, and keep the behaviour exactly the same.

In the roll, `mb.chance` is copied into a local float `lv`. A value from `UnityEngine.Random.Range(1, 101)` is stored as `index`, and success is `index <= lv`. Neither name fits: `lv` suggests a level, and `index` suggests a position in a collection, not a draw from 1 to 100. I'll name the draw `roll` and drop `lv`, comparing and logging `mb.chance` directly. This keeps the same float comparison, since `roll` is promoted to float just as `index` was. The debug log's output does not change either, because it prints the same float. The comment about the exclusive upper bound already describes the 1..100 range correctly, so it can stay.

The loader reads a TextAsset and splits it into records on '*', skipping element 0, then splits each record into fields on '#'. It names the records `stockLines`, which is probably copied from a stock loader and is misleading here, and it names the fields `db`. I'll use `lines` and `fields`. Field indices 0, 1, 2, 3 and 5 stay as they are, as do the '%' stripping and the `mbox.Add` keyed on `nickName`. These are local renames inside single methods, so no other code needs changing. A quick check is still worth doing: a chance of 30 should win only on rolls from 1 to 30, and a sample config should parse into the same `MagicBox` values as before.